Several TAPI constants and enums in the driver's interop definitions are named differently from tapi.h. Comments note the mismatches, but the names still force readers to translate when checking against the header. I want the call-feature flag for completing a transfer, the bearer-mode enum and the string-format values renamed to the names the header uses, with behaviour unchanged.

Right now the Tapi class defines LINECALLFEATURE_COMPLETETRANSFER, an enum called BearMode, and LINESTRINGFORMAT_ASCII/LINESTRINGFORMAT_UNICODE. Trailing comments already admit that tapi.h spells these LINECALLFEATURE_COMPLETETRANSF, STRINGFORMAT_ASCII and STRINGFORMAT_UNICODE. BearMode is just a clipped form of "bearer mode". The numeric values (0x20, 0x1, 0x3, 0x1) are correct. So this is purely a naming problem, and those comments only exist to paper over it. I'll rename the members to the header spellings and rename the enum to BearerMode, which fits the LINEBEARERMODE_ prefix of its member. Then the explanatory comments can go. Adding aliases and keeping both spellings would leave the confusion in place, so I'm not doing that.

Since these are compile-time names, the compiler will flag every reference I miss. The ones I know of are in the other file: dwCallFeatures in the call caps, the TRANSFER_COMPLETE mapping, dwBearerMode in the call info, and dwBearerModes and dwStringFormat in the device caps. Any other project code still needs a search. No values change, so the emitted bitmasks stay identical. A test only needs to pin down that the call-feature and caps masks keep the same numbers.